The custom export report settings cover only a few things: table names for channel info, log and free data, the channel list, the custom text type and the per-axis display lists. Users cannot say how units appear in the exported workbook, and they cannot limit the cycle, step or record sheets to a range of cycles or steps or to charge or discharge steps only. They cannot choose the row where data starts. The custom export window needs to keep and restore all of these choices, so that exports match what each lab expects.

The report parameter class in the Common namespace holds table names, the channel info list, CustomTxtType and the ListAll…Display axis lists. The export dialog now being built writes `UnitTableName` in SaveConfig, next to HasUnit and the other table names. The same window is probably going to offer unit display options, cycle and step range filters, step type filters and start-row settings. None of these have a home on the parameter object yet, so I add them to it.

I keep the settings as plain auto-properties on the same class rather than as nested option objects. That matches the existing flat style, probably keeps whatever serialises this config working without schema work, and lets the dialog bind each control to one property. The defaults matter most. The unit table name comes from `Resource.Resource.unit`, in the same way the log and free-data names use resource strings. UnitAppendTitle defaults to true, which puts the unit after the title instead of on the next line. The "all" flags (AllCycle, AllStep, AllStepType and their InRecord twins) default to true, so a report loaded from an older config still exports everything. The ranges and start rows default to 1. The record sheet gets its own set of filters rather than sharing the cycle and step sheet values, because users may want different subsets there. Detail and aux data each get their own start row.

Edge cases belong to the consumer, and I still need to look at them there. A From greater than To should give nothing or be swapped, and it should not throw. When AllStepType is false, ChgStepType and DChgStepType may both be false, so that combination needs a defined result. A start row below 1 should be rejected. Tests should check that a fresh parameter object has these defaults, that values survive a save and reload, and that filtering leaves the output unchanged when every "all" flag stays true.